The enemy patrol and chase code is hard to read. In the Doberman AI and its sibling dog, chihuahua, dove and laser scripts, setting the horizontal velocity builds a throwaway vector, copies one component into a temp with a meaningless name such as kk, kind or apple, then reads the body's velocity again and writes it back. Facing checks are written as double negations, and the layer mask gets a needless cast. I want these paths to read plainly so they are easy to review and change later. Gameplay must not change: same speeds, same gravity handling, same turning points, same sight test.

In the Walk state, DobermanAI builds a new Vector2 from the sign of the waypoint offset times patrolSpeed and the Rigidbody2D's current y. It then copies only the x into kk, reads the velocity again into kind, overwrites kind.x and assigns it. Chase does the same dance with hh and apple. In both states the result is current y plus a new x, so a single velocity read with only x replaced gives the same outcome with fewer property fetches. The Linecast call casts whatIsPlayer to int. LayerMask already converts to int implicitly, so the cast is noise.

Rather than wrap this in a helper or keep the original Vector2 construction, I'll use the read, set x, write pattern that the chase code already half-uses. That keeps each site self-contained and matches the sibling scripts, which I'm tidying the same way. In Walk, v should already hold the body's velocity from earlier in that branch. I still need to confirm that nothing writes velocity between that read and the assignment, or y could go stale. In Chase I'll declare a fresh local v. I need to check it doesn't collide with a v declared at an enclosing scope, since C# rejects that.

The facing checks read like !(dx <= .1f) && facingRight. I'll rewrite each as the direct comparison: dx > .1f where the old form negated <=, and dx < .1f where it negated >=. For ordinary floats these are identical, including the boundary. At exactly 0.1, for waypoint 1, neither a right-facing dog flips (not greater) nor a left-facing one (not less), just as before. They differ only for NaN positions, where the old form was true and the new one false. I don't expect NaN transforms, but it's the one place the rewrite isn't literally equivalent. Mathf.Sign still returns 1 for a zero offset, so a dog sitting exactly on a waypoint keeps moving right, and the existing comment about that stays accurate.

A test should pin down that after a Walk tick velocity.x equals Mathf.Sign(offset) times patrolSpeed and velocity.y is unchanged. Chase should give chaseSpeed with the same y-preservation. Facing should be checked at offsets just under, exactly at and just over 0.1 for both waypoints and both facings. The sight check should still only report hits on whatIsPlayer layers. The same checks apply to the sibling scripts getting the identical cleanup.